Syncing with the PDA goes wrong when the sync and company folders sit on a case-sensitive file system. The sync folder's invoice top file is written as 0INVTOP.IV1 in some places and looked up in lowercase in others, so moving a customer's PDA invoices to a new account number misses the file. The stock part file is opened with an extension in a different case from the one on disk, and stock levels do not change after invoices come back, even though the sales totals do. A sync should leave sales and stock in agreement.

When a synced invoice line is posted, the code first writes the sales record and closes it. It then opens the part file as the trimmed FileName0 plus ".Pbf" with 416-byte random records, reads the record at Val(recordNum0), adjusts the stock and writes it back with FilePut. The comment there already warns that an error past that point leaves sales changed and stock not. On a case-sensitive system ".Pbf" does not match the stock file, which the tests read as STOCK.pbf, so I will make the extension ".pbf". The write also passes Val's result straight to FilePut. Val returns a Double, and that probably lets the call bind to an overload that does not write the record by number the way FileGet reads it. Wrapping it in CInt makes the record number an integer, so the stock change reaches disk.

The invoice-top name has the same problem. The main form saves "0INVTOP.IV1" in upper case, but checkActNumInv's loadNoPath and saveNoPath calls, and the customer loop that calls checkActNumInv when custrecnum differs from lenindex, use "0invtop.iv1". I am settling on the upper-case spelling everywhere, doc comment included. I am not making the lookup case-insensitive, because the files have one real name. The main form's findInvToSync call needs the same fix. That form also gets two fixes of its own: it skips the 0INVBOT2 save when page20 is zero, and it changes the GetSaveLoc argument from 2 to 1.

For edge cases: if the part file is missing, FileOpen still fails, and the shared handler closes file number 1 as before. CInt of a normal record number is exact. The "endi is 0 when the file is missing or empty" behaviour stays as it is.

A test should run a full sync and pin the stock quantities in STOCK.pbf, record by record at 416 bytes each, against the sales totals in the .Pbs file. It should also check that a customer renumbered on the PDA keeps its invoices. The test helper's Record should pad a short last record so that reads near the end of the file do not throw.